The example host currently lacks a few behaviours a real drawing host has, so parts of the ribbon framework that react to them cannot be exercised. Sending a command other than RIBBON or RIBBONCLOSE to the drawing's command line only echoes it and never marks the drawing as modified. Running QSAVE never marks it as saved again. The main window also shows no application header. The example should flag the drawing as modified after ordinary commands, clear that flag on QSAVE, and display the application header in the window.

Right now the drawing's CommandSent handler trims \u0003 cancel characters, spaces, newlines and a leading underscore from the command. It echoes the command to the console and dispatches only RIBBON and RIBBONCLOSE; everything else does nothing. Anything in the framework that watches the drawing's modified state, such as a dirty marker or save prompts, stays idle in this example. My plan is to add an else branch that calls Utils.SetDbmod on the drawing: 0 when the command is QSAVE and 1 for everything else. I'm using that internal helper instead of keeping a separate flag in the example, so the framework reads the same DBMOD value it would read from a real host. RIBBON and RIBBONCLOSE are UI commands and should not dirty the drawing, so they stay in their own branches.

There is one parsing edge case. The framework may send the cancel prefix as the literal text "^C" and not as the \u0003 character; the echo line already turns \u0003 into "^C" for display. If the command text begins with "^C^C_QSAVE", the current trimming leaves the carets in place, so the comparison fails and QSAVE would wrongly set DBMOD to 1. Removing "^C" before trimming handles both forms. I also need to confirm that the cast to short matches the SetDbmod signature.

Separately, I'll set the frame's content to a StackPanel holding RibbonServices.createAppHeader(). This has to run after RibbonServices.Initialize(), because the header probably depends on the initialized services. A test should check these cases: "^C^C_QSAVE" and "\u0003\u0003_QSAVE" both give DBMOD 0; "LINE" gives 1; RIBBON and RIBBONCLOSE leave DBMOD unchanged; and the header appears in the window on startup.